The home test for visiting and helping a friend takes shortcuts a real player can't. It calls HomeMain.visitPlayer directly instead of going through the social dialog. It taps a building whose production order may never have ripened. It never covers removing the friend afterwards.

The test should drive the flow the way a user does. Open the social dialog from the toolbar, pick the friend's cell, and press Visit. Help an order that is actually ripe and check the coin reward. Then remove the friend from the list and confirm the removal is persisted on the server side.

Right now VisitAndHelpAFriend registers alice and bob. It starts a production at 106,96 and invites alice. Later, as alice, it calls HomeMain.instance.visitPlayer on bob taken from getConfirmedFriends(), then waits until the current nation is bob's and a decor exists at that spot. That skips the toolbar button, the social dialog and the friends list entirely. The only evidence that the order is ready is that it was started. The dialog-tests file used to cover visiting and removing through SocialFriendsUI calls, and those steps are coming out of it, so this test has to carry them.

I'll add a small helper here that takes a player id and a button name. It sends onSocialBtn to MainToolBar and finds the SocialCell whose player.id matches. It sends FloatToByIndex to the scroll view to centre that cell, then sends the button message to friendsUI, with short pumps in between. Matching by id rather than by name suits this file, because Register hands back ids. The dialog tests get a similar helper keyed by _name.

For the ripe order, after starting production I'll pump until RB4's s_productionState.seq_id is non-empty. Then I'll tap the building again and confirm the speed-up dialog with onBtnOk, so bob's order is finished before alice arrives. Waiting for a decor to appear is a weak sign that the visit is done. I'd rather wait until the owner is bob and LoadingBattleDlg(Clone) is gone, so the tap lands on a loaded map. The loading dialog depends on LoadingManager state, and TestEnv needs to reset LoadingManager.levelName between tests so a stale level name doesn't leak across tests.

After the reward assertions (coins + 50, social count of 1), I'll open the dialog again and press onRemoveBtn for bob. I'll pump until getFriends() no longer holds bob. Then I'll read alice's XML under the server data path and assert it has no friend entry with bob's id. That pins the removal down in stored state, not just the in-memory list. Errors must stay empty. The test name should say all of this: picked in the list, ripe order helped, friend removed.